Several places in the toolbox each carry their own copy of the same small helpers, such as splitting text into words for matching task wording against screenshot text. The copies can drift apart. Each helper should have one definition that every caller shares, with today's results unchanged.

Right now `StudioVisual` tokenizes text itself. It lowercases with the invariant culture, takes runs of Unicode letters through a generated `\p{L}+` regex, keeps words of at least four characters, and collects them into a `HashSet`. Those sets decide which visual regions match a task and go into the "answers … from the task" explanation. The same rule probably exists in other Studio code, so I want `Words` to call the shared `StudioText.Words`. I keep the private `Words` wrapper so the matching code around it stays untouched. Once the regex moves out, the class no longer needs to be `partial` and the `System.Text.RegularExpressions` import can go. The signature check in `UpdateChecker` gets the same treatment and reuses `ModuleCatalog.SignedBy`.

I still need to confirm that `StudioText.Words` behaves exactly like the local version. That means the same invariant lowercasing, digits and punctuation acting as separators, the length of at least four counted inclusively, and letters outside Latin script kept. If any of these differ, region matching changes without any visible error. A test should feed in mixed case, hyphenated words, three- and four-letter words, digits and accented or non-Latin words. It should check that the resulting set is unchanged, and that a known region still matches with the same shared words.